When checking a document's status with the Facele Peru provider, a document the provider holds is never flagged for (re)sending, even when SUNAT has not accepted it. Documents that SUNAT did not accept should be sent again. Only accepted documents whose files simply did not come back should be left alone.

Today, after the query, the code sets IsOk when Formato came back and sendFirstTime is false. Otherwise it sets IsSendFirstTime when sendFirstTime is true or when respuesta.estado is not "2". That means any document the provider holds is treated as accepted, whatever SUNAT decided, and it is not resent. The real signal is the SUNAT status in the first entry of registros, which is only meaningful when estado is "2". I'll read registros?[0]?.estadoSUNAT only in that case and use null otherwise. Then I'll flag a resend unless that status is "3" or "4", which the comment describes as the ones not accepted.

The null-conditional access covers missing registros. Estado other than "2" gives null, which still triggers a resend, the same as today. A missing SUNAT status under estado "2" now also triggers a resend. One edge case remains: if registros is a non-null array with no entries, [0] will probably throw rather than return null, so that still needs a look. Tests should cover estado "2" with each SUNAT status, estado not "2", and the case with no registros.